When another window is dragged over a player panel and then moved away, the uncovered area stays blank until the next frame is decoded. On a paused or stalled stream this can last a long time. The panel should show the last decoded picture again as soon as it is uncovered. Once the player has switched to its no-video state, it should not bring back an old frame. Separately, data blocks built from incoming stream events do not reliably carry the camera number of the event they came from. They should, so each block is handled as the right camera's data.

The picture is drawn straight onto panelDisplay through DxDraw, with no paint handler on the panel. When Windows invalidates the panel, for example after a covering window goes away, only the background comes back. Nothing redraws the frame until the decode path next calls into DxDraw. I don't want to copy frames into a bitmap or double-buffered control, because that means extra copies on every frame. The decoded data already sits in m_byVideoBuffer, or in imvVideo when imvUseIMV is set. So I can hook panelDisplay.Paint and call DxDraw.DrawImage2 again with the same buffer and dimensions: imvOutputBuf width and height on the IMV path, m_nWidth and m_nHeight otherwise.

The paint handler runs on the UI thread while the decoder fills the buffer on another thread. I take m_lockVideo so a repaint never reads a half-written frame. I still need to check that the decode path holds the same lock while it copies and draws. Painting before any frame exists, or before m_nDisplayIdx is set by InitDrawEx, must do nothing. For that I keep a volatile flag that is set right after a frame has been copied into m_byVideoBuffer and cleared in NoVideoDraw. That way a stale image is not painted over the cleared background once the channel has no video. The flag lives on its own, without relying on m_nDisplayIdx alone, because the display index probably survives a NoVideoDraw.

The second issue is in the handler that joins args.Header (52 bytes) with args.Buffer and passes the block to OnData. Byte 36 of that header is probably the camera number that later processing reads. The header that arrives with the event does not always match args.CamNo, so I overwrite block[36] with the event's camera number. The cast to byte assumes camera numbers stay below 256. I should check that this matches how the field is read downstream.

To test: pause a stream, cover and uncover the panel, and the frame should stay visible. Do the same on both the IMV and the normal path. After NoVideoDraw, uncovering should show only the background. For routing, a block from an event with a given CamNo should reach OnData with that value at offset 36, whatever the original header held.